The new-skin reward panel's claim button misbehaves after the panel has been opened more than once. One tap runs the claim handler once for every time the panel has been shown. A single tap should claim exactly once, however often the panel has appeared.

In StackBall_GetNewSkinPanel, OnEnable calls btnLingQu.onClick.AddListener(LingQuClick) each time the panel is enabled. Nothing removes that listener when the panel is hidden. After n openings the button holds n copies, so one tap runs LingQuClick n times. Wiring the listener once in Awake fixes this, because Awake runs once per component instance while OnEnable runs on every activation.

Pairing the existing AddListener with a RemoveListener in OnDisable would also work. Awake is simpler and follows the same approach I'm taking in the offline-reward panel. The rest of OnEnable stays as it is, including the data refresh and the sprite lookup by data.currentPlayerLV, which must still be a valid index. A test should open and close the panel several times, tap btnLingQu once, and check that LingQuClick runs exactly once.